Editing a business object through IEditableObject misbehaves. A value set after BeginEdit lands in the underlying DataRow right away, so CancelEdit does not revert it. Calling EndEdit after a cancel, with no new BeginEdit, throws a NullReferenceException. Grids and binding sources depend on this contract. Cancel must restore the old value, a stray EndEdit must be harmless, and only EndEdit may commit to the row. This needs a regression test so it cannot silently return.

Business objects are created through BusinessClassBase.BusinessClassFactory over a DataTable and expose the columns as properties, such as Name on a Kunde table. They also implement IEditableObject. The faulty behaviour has two parts. A setter called between BeginEdit and EndEdit wrote straight into the DataRow, so CancelEdit had nothing to undo. And EndEdit assumed edit state that only BeginEdit creates, which is probably why it failed with a NullReferenceException after a cancel. The only file I am touching is the test file, so the implementation in BusinessClassBase still needs a look to confirm it now buffers pending values and handles EndEdit with no edit in progress. This test is meant to pin that behaviour down.

I build the fixture directly. It is a FastSerializableDataSet with a Kunde table, an int primary key ID, a string Name, and one row holding "Alt". I reach the Name property through reflection because the factory generates the type at runtime. Going through the IEditableObject interface, rather than any internal method, tests the contract that data binding actually uses.

The test walks the edge cases in order. After BeginEdit and setting "Neu", the property already reads "Neu", so buffered values must be visible through the object. After CancelEdit, the row still holds "Alt". A following EndEdit with no BeginEdit must not throw, and the property must still read "Alt". Then a second BeginEdit and set must leave the row untouched until EndEdit, after which the row holds "Neu". That last step proves that committing still works and that cancelling does not leave the object unable to edit again.